Callers of the ClientRest methods that return a tuple still read the results as Item1 and Item2, so it is unclear whether they hold the list or the HTTP status. The result fields should be read by meaningful names so this code is easier to follow and harder to get wrong.

LadujGridLinkUzytkownik awaits ClientRest.GetLinkUdostepnij and binds the grid only when Item2 is HttpStatusCode.OK and Item1 is not null. Nothing in that line says Item1 is the shared-link list and Item2 is the status. The history loader has the same problem with GetHistoriaObi. Since the tuple elements are getting names, probably linkUdostList and httpStatusCode here and histList and httpStatusCode for the history call, I switch every reader to the names and leave the logic alone.

The condition keeps its meaning. The grid is rebound only on OK with a non-null list, and it keeps its old data otherwise. The rowSelect handling stays as it is. The names have to match the ClientRest signatures exactly, and any other Item1 or Item2 readers of these methods still need a look. This is a rename only, so a successful build plus a quick check that the link grid and the history still load is enough.